In the customer results calculation, the progress-bar counters for loading feedback are named as if they were simulation time steps. Someone reading a pressure calculation will take "TimeStep" to mean a time step of the calculation, when it really counts how many loading-feedback steps are done and how many percent each one adds. The naming, and the doc comments that repeat it, should make clear that these values track loading progress and have nothing to do with time. Behaviour must stay exactly the same. This is a naming and readability fix only.

Two private properties drive the loading feedback today. TimeStep is set to 0 when the step count is worked out. IncrementLoadingProgress raises it by one as long as it is below CustomerResultsFeedBackStepCount. On the last increment it throws if it is still below that count. TimeStepIncrement holds 100.0 divided by CustomerResultsFeedBackStepCount. The progress getter returns TimeStep times TimeStepIncrement, rounded to an int. Neither value has anything to do with time. Their doc comments, "Gets the time step" and "Gets the time step increment", add nothing beyond the names. In a pressure-calculation namespace the word "time step" strongly hints at a solver quantity, which makes the code misleading.

I'm renaming them to ProgressStep and ProgressStepIncrement. The new names fit the existing CustomerResultsFeedBackStepCount and the progress getter. I'll also rewrite the comments to say what the values hold: the number of feedback steps done, and the percent each step adds. I considered deriving the increment on the fly inside the getter instead of storing it, but that is a behaviour-adjacent change. Keeping the same structure keeps this a pure rename.

Both properties are private, so every use should be in this class. Those uses are the initialisation after the step count is computed, the guard and increment in IncrementLoadingProgress, the check on the last increment, and the progress getter. I'll still search the project for any other reference to the old names, including reflection or string use, before calling it done. The comparisons, the bound check, the exception text and the rounding must stay untouched. Existing tests should be enough. A useful one would check that progress reaches 100 after exactly CustomerResultsFeedBackStepCount increments, and that an early final increment still throws.